Per-monitor wallpaper schedules do not resume after the app restarts unless the wallpaper page is opened first. Only the desktop-wide schedule is loaded at startup. Each monitor's saved schedule should load and restart its timer at launch, with no page visit needed.

Right now the per-monitor loading lives in the wallpaper page code. After it settles selectedWallpaperMonitorId, it saves settingsMonitorId, points it at each detected monitor in turn, calls WallpaperSettings, and then puts it back. WallpaperSettings with no target is already called from the constructor for the desktop schedule, and loading an enabled schedule starts the timer. So monitor schedules only come to life once that page runs. I'll pull the loop into a LoadMonitorSchedules helper that takes the monitors. It restores settingsMonitorId in a finally, so an exception can't leave it pointing at the wrong monitor. The page calls the helper. The desktop branch of WallpaperSettings calls it too, with MultiMonitorWallpaper.GetMonitors(), wrapped in a try/catch so monitor detection failing at startup can't break the desktop load.

There is a recursion risk I need to check. The helper calls WallpaperSettings, which must take the per-monitor branch rather than the desktop one. That probably depends on settingsMonitorId being non-null, so I'll confirm how target is derived. A test should restart with a saved, enabled monitor schedule and expect its timer running without the page being opened. It should also check that settingsMonitorId is unchanged afterwards.